The part-fit checks in the nesting optimiser are very hard to read and review. The part type, its accessors for the two dimensions and the title, and the optimiser's allowance field all have unclear names. Nobody can tell which dimension is compared with which board side, or what the allowance is, without tracing the code. I want these to carry readable, meaningful names everywhere they are used, including where the allowance is passed on when a board is cut. The fit and turning rules must behave exactly as they do today.

The closures in NestingOptimizer decide whether a board is usable for a set of parts and whether a block gets turned. Three of them accept a board through Exists, meaning at least one part must fit, so an empty list gives false. One uses All, so every part must fit and an empty list gives true. The per-part predicates, lFAbtlqRyvX and ra5btSQumyH, first test the part upright: one dimension plus the allowance must be at most the board Length, and the other plus the allowance at most the Width. If that fails, the part may only be tried turned when its title equals the string from WofbSNSLgdu(1400). The turned test then swaps which board side each dimension is measured against.

The logic is sound enough to reason about from the comments. The problem is the names. The part type is ir0QHLUPbioh0OhMQdX.zZSkqtUV57yqHaI7iix, its accessors are jaApGsuiZH, aXypPhAp1K and Kb9padZpyT, and the allowance is wxxtj43ilW. Reading "jaApGsuiZH() + wxxtj43ilW <= Length" tells a reviewer nothing. I want to use Labels.DrawingInfo as the part type, with GetHeight, GetScale and GetTitle as the accessors. I also want to call the allowance field sizeAllowance.

I am keeping this to a pure rename and not restructuring anything, even though the two part predicates and the two block handlers are near-duplicates that invite merging into one helper. Merging would change the closure shapes the delegates are built from. It would also mix a behavioural risk into what should be a mechanical change. Each generic argument in ToList, Exists, All, Predicate and Func has to switch to Labels.DrawingInfo, and each predicate's parameter type has to follow, or the delegate construction will not compile. GetScale is an odd name for what acts as the second dimension. I keep its role exactly where aXypPhAp1K was, so behaviour does not move.

The edge cases I must not disturb are the comparisons, which are <= and so accept an exact fit. In the block handlers the single & evaluates both sides, and turning is gated on block.path.getRotation() == 4.0 exactly. Those handlers cast the allowance to decimal. The rename must keep those casts, and the swap that saves the old width before overwriting it. I also leave the Exists versus All split and its empty-list results as they are.

Outside these closures, the field declaration itself has to be renamed, and so does the use where the allowance is passed as (decimal) to DCCtafFSel when a board is cut. I'll add a doc comment on the declaration saying what the allowance is for, and that nothing in the optimiser assigns it, so the fit tests currently run with 0. The comments' examples with allowance 4 describe the rule, not the value in use today. Whether the allowance should actually be set is a separate question that this change does not settle. I'd still search the rest of the project for any remaining references to the old names.

A test should pin that behaviour is unchanged. With an allowance of 4, a 796 by 600 part fits an 800-long board exactly. A 1000 by 600 part on a board 800 long and 2440 wide fails upright but fits turned only when its title matches the required string. A part with any other title is rejected. An empty list should give false for the Exists checks and true for the All check. For blocks, only a matching material, a rotation of 4.0 and a turned fit should swap Width and Height. Because the field is private and unassigned, such a test probably needs a way to set the allowance, and that still needs a look.